The truck customisation menu still relies on the Boo runtime library and on Unity's `StartCoroutine_Auto`, which newer Unity versions no longer support. Because of this the project cannot move to a current Unity release, and it keeps a dependency that serves no other purpose here. The paint, body and rim menus should behave exactly as they do now: cycling bodies and paints, buying with points, and resetting to the installed body. They should do so on plain C# and the standard Unity API, with paint textures typed directly rather than converted at runtime.

Right now the menu reads `Options.truckPaint[...]` as an untyped object in every place it needs the paint list for a body. In `OnEnable`, `OnDisable`, and both body-cycling methods it does an `as Texture[]`. In `ResetBody` it goes further: if the stored value is not already a `Texture[]`, it calls `RuntimeServices.Coerce` from the Boo runtime before casting. That coercion is the only reason this class imports `Boo.Lang.Runtime`, and `Boo.Lang` appears to serve nothing at all. The two purchase coroutines wait on `main.Answer()` through `StartCoroutine_Auto`, which is deprecated and gone from current Unity.

The underlying cause is that the paint table is stored loosely, so every reader has to convert it. I want the conversion to happen in one place, at the type of the data, not at each use. The plan is for `Options.truckPaint` to hold a jagged array of textures, one `Texture[]` per body. That change is in the options class, not here, and I still need to confirm its declaration and every place it gets filled. Once it is typed, each read here becomes a plain index and the `as` casts go away. Keeping the casts would hide the problem: if the type ever drifted, `as` would quietly give null, and the failure would show up later as a null reference at `trucks[...]`.

I considered keeping a small local helper that mimics the coercion without Boo. I decided against it. It would keep the loose typing alive and preserve runtime conversion that nobody should need. If some code still writes a non-texture list into `truckPaint`, I would rather the compiler report it. `StartCoroutine` is a direct replacement for `StartCoroutine_Auto` with the same yield semantics, so the purchase flow should not change.

The rest is tidying that I will do while I'm here, and none of it should change behaviour. `SetActive(value: true)` becomes `SetActive(true)`. In `ShowOption`, the `((UnityEngine.Object)clicked).name` cast is unnecessary, since `GameObject` already exposes `name`. The `!(text == "Paint")` tests read more clearly as `option != "Paint"`. String `!=` in C# compares by value just as `==` does, so the branching stays the same: "Paint", "Body" and "Rims" each toggle their own panel and collapse the other two, and any other name still hits `yield break`.

Edge cases to check. Body cycling wraps in both directions: at the last body it goes back to index 0, and at index 0 it goes to `bodies.Length - 1`. That relies on `truckPaint` having at least as many entries as `bodies`, which the typed array makes no more or less true. `ResetBody` still indexes `trucks[Options.selectedTruck]`, so the selected truck index must stay in range for the selected body's paint list. `OnDisable` re-reads the paint list for `Options.selectedBody` in case the player browsed away without buying.

For tests, I want to open the menu, cycle bodies forward past the end and backward past zero, and confirm the texture on `paintJob` matches `truckPaint[tempBody][0]` at each step. I also want to start a paint purchase and a body purchase, with both enough and too few points, and confirm the coroutine waits for the answer. A purchase with enough points should save. A purchase without enough should show `noPoints` and reset the body. Closing the menu after browsing should restore the installed body and paint. The project should also build with the Boo assemblies removed, which is the main thing this work is meant to guarantee.